The settlement fee management page is harder to read than it should be, and it no longer matches its sibling management pages. The page-access check stores the request URL under a different name on each page. The load code builds a second database engine object even though the page already has one. The export handler keeps its choice in a variable called `Type`. The grid button handler calls the end date `Name`. Please tidy these names and the extra engine so the page reads like the others. Nothing users see should change: page access, segment filtering, exports and button enabling must work as they do now.

Today the page's PreInit puts the request URL in `strRedirectPage` and passes it to `oDBEngine.Call_CheckPageaccessebility`. Page_Load then creates a fresh `DBEngine` called `objEngine` from `ConfigurationSettings.AppSettings["DBConnectionDefault"]`. Its only job is one `GetFieldValue` lookup: it finds the company-exchange id whose segment label matches the user's last segment. The export handler parses the combo value into `Type` and switches on it. `ServiceTaxGrid_CommandButtonInitialize` copies `e.VisibleIndex` into `iIndex1`, reads `SettlementFee_DateTo` into `Name`, and disables the command buttons when that text is not empty.

The code works. What it lacks is naming that says what things are. `strRedirectPage` sounds like a redirect target, but it is the current URL being checked for access. `Type` reads like `System.Type` and hides the fact that it is an export format. `Name` holds an end date, and the comment beside it has to explain that. The sibling pages I am editing in the same pass each use their own name for the same access-check variable: `PageAccess`, `path`, `Url`. I am settling all of them on `URL` so the access check reads the same everywhere.

The one edit that is more than a rename is dropping `objEngine`. PreInit already calls `oDBEngine`, so the page has an engine available. In the trade processing page that field is built from the same `DBConnectionDefault` app setting. I still need to look at how `oDBEngine` is declared in this class. If it is built from the same app setting, switching the segment lookup to it only saves a construction per load, and the query runs against the same database. If it were built differently, I would leave the lookup alone. I also keep the `Replace("'", "''")` handling and the query text exactly as they are, so the lookup's result does not move. The "n" no-match sentinel and the fallback to segment "0" follow it, so I leave them untouched as well.

In the grid handler I use `e.VisibleIndex` directly rather than keep a one-use local. I rename `Name` to `dateTo` and keep the comparison against the empty string exactly as it is. The export switch keeps values 1 to 4 mapped to PDF, Excel, RTF and CSV, and any other value still writes nothing. Only the variable's name changes.

These are private locals, so nothing outside the methods refers to them and no markup or client script depends on them. The `CommandButtonInitialize` and `SelectedIndexChanged` handler names stay the same, so the event wiring in the page markup is unaffected. I need to check that nothing else in this file still uses `objEngine` after the local goes away. I also need to confirm that `using System.Configuration` is still needed, since `ConfigurationSettings` may have been its only use here.

A test, or a manual check, should pin down that behaviour is unchanged. A user with access still reaches the page, and the access check still receives the full request URL. The grid filters on the matching exchange id when a segment matches, and on "0" when the lookup returns "n". Each export option produces its format. Rows with a non-empty `SettlementFee_DateTo` have their buttons disabled, while rows with an empty end date stay editable.